Several test classes (the result, dialog and block setting tests) each carry their own copy of two things. One is a fake dialog service that notes message texts and answers them, and opens real dialog view models. The other is a long setup that confirms a block setting, marks setsu as used, and enters four players with their teams and block slots. The copies have drifted apart and make every test file long. The tests should share one dialog double and one set of setup steps on the common fixture, so each test keeps only its own scenario and the shared steps stay consistent.

Right now ResultTests has a private Ui class. It extends List<string> and implements IDialogService. For "UcMessage" it adds the Text parameter and answers from an Answers queue, falling back to OK. For any other name it resolves either UcPlayerSelectViewModel or UcResultCardFormatItemDetailViewModel by a name check, hooks the callback with DialogUtilities.InitializeListener, calls OnDialogOpened, and then runs a Press delegate the test assigns. StartedGame registers this instance in the container and returns a (TestData, Ui) tuple. It also inlines the block setting for 1 block of 4, the setsu loop over pattern 1 with Setsu <= 3, GameInitRtn, the four players and teams (佐藤/鈴木/高橋/田中 太郎 with their kana), and the slot loop. DialogTests and BlockSettingTests repeat nearly the same code with slightly different dialog doubles, and that duplication is what I want to remove.

TestData will own the dialog service. It exposes Dialogs, which registers as IDialogService right after AppContainer.RegisterTypes. It also gets Confirm(blocks, teams, setsu) and EnterFourPlayers(placed). DialogTests already wants Confirm(1, 4, 0) and a subset of slots, so EnterFourPlayers takes the slot numbers to fill. ResultTests passes 1, 2, 3, 4, which matches the old loop that put every slot's team at its own OrderNum. For the setsu count, the old loop here used the Ptn == 1 && Setsu <= 3 rows. Confirm has to preserve exactly that, and it has to treat 0 as "touch none" so the dialog tests keep their current setup.

In the shared double, I replace the settable Press delegate with a typed Open<T>(name, d, action). That moves the cast into the double, so the assertions read select.PlayerDatas or card.GameResult directly. It also removes the name-to-type mapping that only knew two dialogs. Another option is to keep one Press delegate per test class. I reject it because BlockSettingTests needs UcTeamSelect too, so a name-keyed registration of the handler to run is the general form. Answers and the noted-text list (ui.Last()) must keep working, because the search test checks "検索対象の試合がありません" and enqueues Cancel to test that cancelling keeps the result.

Once the double lives on the fixture, StartedGame returns only TestData. Each test becomes using var d = StartedGame(), and the three that interact with dialogs read d.Dialogs. The using of LMApp.Models in this file is no longer needed. I register the IDialogService instance in the TestData constructor, before anything resolves view models. Otherwise a view model created earlier could capture a different service. That order now holds for every test, including ones that never touched dialogs before.

There are a few edge cases. When a test registers a handler before the action that opens the dialog, the handler should run once on that open. The search test registers a new handler for the same dialog name after the first correction, so a later registration has to replace the earlier one and must not be queued behind it. For a message box with no queued answer, the reply must still default to OK. The 400 ms delay after a dialog stays as it is, since the list ignores card clicks for 300 ms.

The existing ResultTests facts need no new assertions. They are the check: the schedule count of 6, the corrected 9–11 lose/win result, 高橋 太郎 as the picked referee, and the not-found message all have to hold after the refactor. I also need to confirm that DialogTests' replaced Open helper and BlockSettingTests' old User behaviour of ticking up to SelectMax can both be expressed through the shared Open, and that Confirm calls GameInitRtn under Assert.True just as the inline code did.